On Mono, opening the batch 거래명세서 preview from the sales ledger's grid menu shows no pages. The batch goes straight to the printer instead. The print button inside the preview also fails to behave like a real print: the activity log never gets a "거래명세서 일괄 인쇄" entry. Separately, the month-end statement's printed page does not match its preview, and on landscape pages the right side is cut off. The preview should show the batch's pages without printing. Its print button should send one job to the chosen statement printer and record it. The printed page should look like the preview.

Today, unless `ControllerForTest` supplies a controller, `StatementBatchPrint.ShowPreview` puts a `PrintControllerWithStatusDialog` around a `StandardPrintController` on its document. Mono's preview dialog finds that controller on the document and uses it, so the batch prints at once and no page appears. The end-of-print handler then returns early whenever `e.PrintAction` is not `PrintToPrinter`. Mono leaves `PrintAction` unset, so a real print started from the preview is treated like a preview run. `PrintedToPrinter` never becomes true and nothing is logged. `PrintAsPicture` sizes its bitmap from `e.PageBounds`, and Mono keeps that rectangle upright on a landscape page, which is how the right side gets lost.

The Windows path should stay as it is. On Mono only, I will give the document a plain `StandardPrintController` so the preview can use its own controller. For the early return, on Mono I will ask the controller's `IsPreview` instead of trusting `PrintAction`. In `PrintAsPicture` I will swap width and height when `PageSettings.Landscape` is set. The batch document and the `PartnerItemStatementRenderer` document both become picture-printing documents, so the printer gets the same image the preview draws. The preview dialog also gets mended through `PrintSupport.MendPreviewPrint` before it is shown. Exactly what that does for Mono's print button still needs a careful look.

The tests should drive the program the way a user does. The first test makes two sales to one partner on today's date. It opens `BatchStatementForm`, takes the single checked partner's renderer, and compares its printed page with the preview through `PrintedPage.AgainstPreview`. The mismatch must stay below 0.7.

The second test runs on the label printer. It makes one sale to each of two stores on the same day, stores `LabelPrinter` as the statement printer, ticks both rows, and clicks the batch preview menu item. While the preview is open, after pumping events for a moment, `PrintedToPrinter` must still be false. The test then presses the first button on Mono's preview `ToolBar`. `OnButtonClick` is not public, so this goes through reflection and needs `System.Reflection`. It closes the preview and polls the pdf folder for up to 10 seconds. It asserts exactly one pdf and a "거래명세서 일괄 인쇄" activity entry. That pins down three things together: no print happens on opening, a single job is sent on the button, and the job is recorded.